The drop-and-dance animation constants in this screen carry an unclear "AAA_" prefix that says nothing about what they control: how far the button layer falls before holding, and how long the dance lasts. The menu screen uses the same unclear naming for its own copies. Both screens should use names that describe their purpose, with the animation itself behaving exactly as it does now, so the timing and position logic is easier to read and tune.

This screen has two private constants, AAA_HOLD_Y set to 0 and AAA_DANCE_KEEP_TIME set to 500. The update logic moves buttonLayer down with a falling speed until its Y position passes the hold value. Then it sets isOnPosition and resets holdTime. While holdTime is below the keep time, it places the layer on a Bernstein curve through Config.Vector2s, using holdTime divided by the keep time as the parameter. Once holdTime passes the keep time, it handles IsCanceled and otherwise resets the position. Nothing is broken. The prefix just doesn't say what the values mean, so I'm renaming them to DANCE_HOLD_Y and DANCE_KEEP_TIME.

I'll rename rather than move the values into a shared class. The menu screen uses different values (hold Y of 50, keep and stop times of 800), so merging them would mean new names or parameters anyway. A plain rename in each screen keeps each screen's values next to its own code. The values and every comparison stay exactly as they are. The menu screen gets the same rename, including its AAA_DANCE_STOP_TIME, so both files use one naming style. Every use has to be updated in both files, including the Bernstein parameter and the menu screen's position reset and distance check, or the build breaks. A search for the old prefix afterwards should come back empty. No test should change: the fall, hold and curve animation should look and time exactly the same.